In the layout code that sizes the checked list box, the item texts are collected into a string with the generic name `str`. A reader cannot tell what it holds without tracing the loop. The variable should get a name that says what it holds, and behaviour must stay exactly as it is.

When the client width changes, the resize handler walks `checkedListBox.Items` and appends each `DisplayText` plus `Environment.NewLine` to a local string. It then puts that string into the hidden `ultraLabel1`, and the label measures the wrapped height that decides `checkedListBox.Height`. The logic is fine, but the name `str` hides the fact that the string is all the item texts, one per line. The other edit controls are getting the same cleanup: `str` and `obj` become names like `code`, `sheetCaption` and `control`.

I am only renaming the variable to `itemTexts`. I am not rewriting the concatenation with a StringBuilder or string.Join, because that would change more than readability, and a string.Join form would probably drop the trailing newline, which could change the measured height. Both uses, the append in the loop and the assignment to `ultraLabel1.Text`, have to change together. A test should pin down that the height computed for a given set of items is the same as before.